The friend-request popup and the add-room-story popup both come from the same small-title popup prefab, and both are tracked through one shared field. Whichever popup was built most recently owns that field. If the other popup is then opened, the open path may configure, show, or close the wrong popup instance. Each open path should reliably act on the popup it belongs to, whatever order the popups were created in, so that opening one flow never touches the other's popup.

Right now both CreateFriendRequestPopup and CreateAddRoomStoryPopup instantiate `_popupTitleS` and store the resulting Popup component in `_popupTitleSClass`. A comment in the friend-request creator says it plainly: whichever of the two ran last is the one the field refers to. The open path for Friend_Request calls CreateFriendRequestPopup, and the add-room-story open path calls CreateAddRoomStoryPopup. Each then goes on to use `_popupTitleSClass`, calling SetActiveALLChildren and SetActiveChild among other things. There is also an early-return guard around ExistFriendRequestPopup in the friend-request creator. So the create call can return without reassigning the field. When that happens, a previous add-room-story popup stays in `_popupTitleSClass` and the friend-request flow runs against it. The add-room-story side is exposed in the same way if its creator has a similar guard, which I still need to check.

I don't want to rewrite every use of `_popupTitleSClass`, because the handlers such as OnPushCloseButton and OnPushOkButton probably reference it too. Instead I'll keep a dedicated field per popup, `_popupFriendRequestClass` and `_popupAddRoomStoryClass`, and set each one when its popup is instantiated. Each open method then points `_popupTitleSClass` at its own popup right after the create call. Everything downstream keeps reading the shared field, but it now always refers to the popup of the flow currently opening. The comment should say that each Open method retargets the field.

Edge case: if the friend-request creator returns early on the very first call, the dedicated field is still null. Setting `_popupTitleSClass` from it would then hand a null to the code that follows, so I should check whether that ordering can actually happen. Tests should cover this order: create friend request, then add room story, then reopen friend request. At each step, assert that the popup configured, shown, and closed is the one made for that flow.